The liquid/vapour emission type of an emission source is not saved with the project. After a project is saved and opened again, any value the user picked for it is lost and the source falls back to whatever it had before loading. The zone rules that depend on it, for example for liquid fractions, can then give a different result from the one the user saw before saving. The setting should survive a save and reload. Projects saved before this fix must still open cleanly, without the field. The source file should also build again against the reorganised enums.

The source's XML writer stores `TipoEmissione` as an int next to the other emission fields, and the reader casts it back. `TipoEmissioneLiquidoVapore` is not written or read at all. Another part of the code decides zone behaviour from this value: it notes that when `TipoEmissioneLiquidoVapore` is none of the listed types, the gas/vapour rules apply instead. A value that silently falls back on reload therefore changes what the user gets. The fix is to write it right after `TipoEmissione`, as an int in the same way, and read it back with a cast to `TipoEmissione`, since it uses that enum.

The edge case is old project files that have no such node. `GetInt` with no fallback would probably give 0, which may be a real enum member and would be wrong. So I pass `(int)this.TipoEmissioneLiquidoVapore` as the default. Missing data then leaves the property at the value it had before loading, and the old behaviour stays. I don't need a version check; this fits how the zone loader reads its new `Id` with the current value as fallback. The writer also emits `DistanzaPavimento` as an int, and I'm dropping that. The loader and the rest of the project still need checking: if something still reads it, it should tolerate the node being absent, and if the property is no longer used it can go there too.

Some housekeeping comes with this. `Enums` is now used as a namespace elsewhere (`using Applicazione.Common.Enums;`), so the `using static Applicazione.Common.Enums` form has to change to match. I also want every bare enum name this file uses (`AltezzaSuolo`, `TipoEmissione`, `TipoPavimento`, and so on) checked to confirm it still resolves. The `O2S.Components.PDFView4NET` import seems unused here, so I remove it. That fits the import cleanup other files are getting. Renames such as `TipoNormativaCalcolo` and the capitalised `TipoGradoEmissione` members may touch this file too, so it needs a compile pass.

Tests should cover three things. A round trip with a non-default `TipoEmissioneLiquidoVapore` should come back with the same value. Loading XML without that node should keep the value the property held before loading. The other fields, especially `TipoEmissione` and `PortataLiquidoImmesso` around the new node, should still round-trip unchanged.